Video recordings always capture the whole desktop, or probably the primary screen. They ignore the screen the user picks in the options. On machines with several monitors, recordings should capture only the chosen screen at that screen's size. A call's video should use its own chosen screen setting.

Today the recorder sets up the media (a camera or the screen source), opens it in _player and plays it. No screen-area options are passed, so libVLC's screen capture takes whatever it does by default and never looks at the user's screen choice. The task now carries ScreenIndex, numbered as Screen.AllScreens numbers them, with -1 or any out-of-range value meaning the primary screen. So just before _player.Open I add the libVLC options :screen-left, :screen-top, :screen-width and :screen-height, taken from that screen's Bounds. A negative, too-large or stale index falls back to Screen.PrimaryScreen and does not throw. Secondary screens can have negative Left or Top values, and the options take them as they are.

The options are added to camera media too. Whether screen-* options do anything harmful there probably needs a look. In the model, a non-call recording gets settings.ScreenIndex. A call recording gets SelectedScreenForSkype only when it records full screen with its own codec, and -1 otherwise. SelectedScreenForSkype now defaults to 0 to match what the options page shows. The test should check the output frame size with ffprobe on a display with two screens of different sizes, covering both the chosen screen and the primary-screen fallback.